Several UI tests each open the yearly trial balance screen by hand, find the BTRTreeGridYearBalance grid, and read account figures out of its rows. Several also re-type opening balances through the master window. This copied scaffolding is noisy, and it drifts whenever the screen changes. Tests should reach the trial balance and the opening-balance entry through one shared way of doing it, so each test states only what it checks.

In this balance-sheet links test, the body opens "YearTrialBalance" with MasterTests.OpenScreen. It casts the found control to UltraGrid, maps each row's ListObject to a DataRow, and builds a local lambda that looks up ACC_ID and converts a column to double. PostingTaxAndTrialBalanceTests already has a private YearBalanceSheet helper that returns exactly this kind of Func<int, string, double> for the screen as its menu entry opens it. So the plan is to make that helper internal and call it here. I index AssetsTotal and LiabilitiesCapitalTotal on START_BALANCE and BALANCE as before, and the Take(2) assertion on the assets pair stays the same. The helper disposes the screen before the lambda is used, so it probably holds the figures it already read rather than live rows. That needs confirming, because the lambda now runs after the host is closed.

In the other direction, this file's private TypeOpeningBalances already does what a MasterTests case spells out by hand: open the master window, go to the beginning-balance tab, type an amount for OrdinaryDeposit, exit edit mode, and apply. I will make it internal so that test can call it with OrdinaryDeposit and 1000. That case also wraps its own typing in an Answer<NoDialog> guard, so I should check that losing the guard around this step is acceptable, or that the helper guards against stray dialogs in the same way. The other trial-balance reads in MasterTests and the cash opening-balance test become one-line calls to the shared helper. The existing assertions on 40000, 500000, and the 51000/56000 pair keep pinning the behaviour.